Tapping Claim on the main-menu notification panel a second time, while the reward's claim animation is still playing, credits the reward again. A hard-currency push of 5 can pay out twice. Each notification should pay out exactly once, however many times Claim is tapped.

The claim handler in MainMenuNotificationPanel switches on `type`, credits the matching currency, and starts the `afterClaimAnimation` coroutine. The panel stays up until that coroutine finishes, and `type` keeps its value the whole time. A second tap in that window goes through the same case and credits the reward again.

The simplest fix uses state the panel already has. After the switch, I set `type` to null, so later taps match no case until `setUp` assigns a new type for the next notification. A separate "claimed" flag or disabling the button would also work, but either adds state that has to be reset in step with `setUp`. Clearing `type` ties the guard to the notification itself. I still need to check that nothing in `afterClaimAnimation` or the close path reads `type` after the claim.

The existing test claims a soft-currency notification once. I'll extend it: raise a Firebase message with `hardCurrency` set to 5, tap Claim twice, wait for the animation to finish, and assert that the hard-currency balance went up by 5 only once.